The client tests never check that the globe view shows where the player is relative to the settlements. If the player's marker disappears or settlement markers fail to appear after the globe opens, nothing catches it. I want a test that opens the globe against a running server session and fails unless the player and the settlements both get markers.

The client tests already drive the frame loop and the server view session. A nearby test checks that resident tiers react to the spawned player. Nothing exercises GlobeView, so I don't know whether opening it produces markers at all. I'll add a fact that creates a GameObject carrying a GlobeView, steps one frame so it initialises, then calls Open. Markers probably arrive asynchronously from the server, so a single check straight after Open would be flaky. Instead I'll poll with ServerViewSession.Until, stepping the frame loop by a quarter second each time.

The condition pins two things. PlayerMarkers must be exactly 1, because a duplicated player would be a bug too. SettlementMarkers only has to be greater than 0, since the exact count depends on the world. The globe object is destroyed in a finally block so a failing wait does not leak it into later tests. GlobeView needs to expose both counts, and that part of GlobeView still needs a look.